The TCP listener in Drabevex.Network.Adapters keeps the token for each client socket in a private field named just `dictionary`. The name says only what kind of collection it is, not what it holds. It is used in the accept loop, in Send, in the receive loop and in shutdown, so readers keep having to look back at the declaration. I want the field to have a name that says what it stores, and the comments that mention it should match. Behaviour must stay exactly as it is.

TcpDataListener has a ConcurrentDictionary<Socket, CancellationTokenSource> called `dictionary`. It maps each accepted socket to its own CancellationTokenSource, so one client's receive loop can be stopped without stopping the others. The accept loop adds an entry for each new socket. Send copies the keys into a list and writes to each client; when a client is no longer Connected, it cancels that client's token, closes the socket and removes the entry. The receive loop removes the entry when a poll reports the socket readable with nothing to read. Stop cancels every token and closes every socket. The summary comment on the field already explains the purpose, but the name itself tells the reader nothing.

I'll rename it to `clientTokens`, since it holds the tokens keyed by client socket. It is a private field, so only this class uses it. A plain rename inside the file is enough, and no callers elsewhere need changes. I thought about `socketTokens`, but the code already calls the sockets "clients" in Send (`clients`, `client`), so `clientTokens` fits better. I'm not changing anything else: no restructuring, and I'm leaving the `Recieve` spelling and the rest of the logic alone so the change stays a pure rename. The comment in Send says failed clients are removed "from the dictionary", so I'll reword it to name the field.

Nothing about behaviour changes: the same TryAdd, TryRemove, indexer and enumeration calls stay on the same collection. Existing tests, if there are any, should pass unchanged. A build is the main check, to confirm every use of the old name has been updated.